The example harness can only build the server scene and the dropdown scene, so the station side of the launcher cannot be exercised on its own. I want `Example.exe station` to build a station scene with the launcher panel, the startup toggle and the network client wired as they are on a real machine. I also want actions `start <session> <mode> <races> <barriers> <nitros> <track> <transmission> <vehicle>` and `quit` that deliver the server's orders to the station's own player. This matters because finding, starting and closing the game on a station, and the saved launcher state, are currently untested. The usage message should list the new scene.

Right now the entry switch in `Scenes` knows two arguments, "server" and "dropdown". Anything else throws an ArgumentException whose usage text names only those two. The server scene already uses the shared `NetworkManagerObject` helper and a `Player()` prefab. It also registers actions that call server RPCs on the player's `NetworkVariableTest`. The station side has no scene at all.

I'll add a "station" case and extend the usage message to match. The station scene reuses `NetworkManagerObject`, keeps the `NetworkClient` out value and discards the other. It sets the player prefab and deactivates it, as the server scene does with its prefab. It marks the client `IsAllLocal`. Then it builds the `ClientLauncherPanel` and hooks each of its fields to a named object, so tests can drive it by name: the info and arrow texts, the computer-name input (whose change event calls `ComputerNameChange`), the options object, and an expand button wired to `Expand`. `LoadOnStartup` gets its text and a toggle wired to `StartupToggle`. `GameLauncherSettings` and `BasicServerGUI` are added too, since the station probably expects them to be present.

For orders I could run a real server in the same process, but then the test would be checking the server as much as the station. Instead, the actions call `StartDownshiftClientRpc` and `QuitDownshiftClientRpc` directly on the local player object, passing `LocalClientId`. That stands in for the order arriving, which is what the scene's summary describes. Whether Netcode runs the body locally when a ClientRpc is called on a client still needs a look. `start` takes the session as a string and parses the remaining seven words as ints. Missing or non-numeric words will throw, which is acceptable for a test harness. Both actions assume the player object exists, so they only make sense once the station is connected.

Finding the game also has to work. The drive search builds its candidate path from `VolumeLabel`, so a match depends on how each volume is labelled. It should use the drive's `Name` instead. Tests should pin down several things. A datagram on the finder port should make the client start to that address. The connected station should send its computer name and this machine's IPv4 address. The computer name and the expand state should persist across rebuilds. A start order should launch the game with its settings, and a quit order should close it.